The AVI export status-update code has two small pieces of needless ceremony. The runtime is rebuilt from the stopwatch's tick count when the elapsed span could be used as it is, and a plain log message is written as an interpolated string with nothing to interpolate. Both should be simplified, with no change to behaviour.

When the export status updates, the code fills in the summary. TotalPosition comes from the exported duration plus the current position minus the start. TotalDuration is the sum of the sequence durations. Runtime is built as a new TimeSpan from _stopwatch.Elapsed.Ticks. Elapsed is already a TimeSpan, so that round trip through ticks only copies the same value. I will assign _stopwatch.Elapsed directly. The result is identical because TimeSpan is a value type and the tick count is kept exactly. The Cancelled branch logs "AviExport Status update! Canceled!" with a $ prefix but has no placeholders, so the prefix is noise and analyzers flag it.

Neither edit changes behaviour. The message text stays the same, the cancellation token is still cancelled, and StatusChanged still gets the same summary. Nothing else needs changing. If there is a test, it would only confirm that summary.Runtime still reflects the stopwatch's elapsed time and that cancelling still logs the same message.